In the group admin jobs test file, two nested test helper classes have the wrong doc summaries. The summary for the members-page view model sits above the view-thread context class, which ends up with two summaries. The same happens with the charges and service-types view models. Each summary should sit directly on the class it describes, so tooltips and readers see the right text.

Two nested private classes in GroupAdminJobsTests each have two stacked summary comments. ViewThreadContext, a SynchronizationContext subclass, carries its own summary about the view's thread, but directly above it is the summary for the members page with the user answering "Yes" to its removal confirmation. That summary belongs to ConfirmingGroupManagementViewModel, which now has no summary of its own. ConfirmingServiceTypesViewModel has the same problem: above its own summary is the charges-page summary, which belongs to ConfirmingChargesViewModel, and that class has none. Probably the classes were reordered or inserted at some point and the comments stayed behind. With two summaries on one member, the XML doc tooling probably merges them or warns, and IntelliSense gives the wrong description in both cases.

The fix is only to move text. I take each misplaced summary off the class it sits on and put it directly above the class it describes. I leave the wording alone, because it already matches what each override does: the members-page class returns true from DisplayAlertAsync, and the charges class overrides ConfirmAndSaveEditorChangesAsync. Nothing about runtime behaviour changes, so no test needs to change. It is enough that the project still builds and that each nested class ends up with exactly one summary.